In the PDF wrapper classes, the boolean returned by native calls such as PdfGroupGetSize and PdfClose goes into a variable named error. The code then throws when it is false. The name reads as the opposite of what it holds, which invites a mistaken edit to the checks. The name should match its meaning, with no change in behaviour.

Right now the getter that reads the group size calls PdfGroupGetSize into a fresh Size and stores the result in error. The close path calls PdfClose and stores its result in error too. Both then test !error and call Internal.NativeBase.ThrowLastError. So a true return means the call worked, and the name says the reverse. A reader could easily "fix" the condition and flip the logic. I'm renaming the variable to success and leaving the !success check exactly as it is. Inverting the flag instead would mean touching every condition, and that is where a real bug could slip in.

The same pattern appears in the close paths of other classes, in the line-annotation start and end getters, in the zoom destination getters, and in a bounding-box getter that uses r. I'll rename those as well so the codebase stays consistent. This is a pure rename, so existing tests should still pass. Any test only needs to confirm that a failed native call still reaches ThrowLastError and that a successful one returns the filled value.